In the invoice grid's stock and item checks, every warning popup ("No Stock", "Over Stock", "Item Stoped", "Exceed Limit" and their Arabic versions) builds its text in a local named `msg1`. The trailing digit suggests a numbered series that doesn't exist, which makes these blocks harder to read and maintain. Rename that local in each warning block to a plain descriptive name. The messages shown, the language each appears in, and all stock and quantity handling must stay exactly as they are.

Each validation branch in this part of the file builds a short warning string the same way. It declares a string in Arabic, swaps it for English when `App.Lang != 0`, and passes it to `MessageBox.Show`. The item-stopped check is the exception: it starts in English and switches to Arabic when `App.Lang == 0`. In every case the local is called `msg1`, but there is never a `msg2`. Each block declares its own `msg1` inside its own `if`, so the digit carries no meaning. It just makes a reader wonder whether a second message is missing somewhere.

I want to rename the local to `message` in every block where it appears. That covers the no-stock branches on the cell-edit and item-entry paths, the over-stock branches, including the one guarded by `double.Parse(q) + bn > double.Parse(b) + oq` and the one using `bq` and `qn`, the item-stopped branch, the order-limit branch comparing against `i1.Limit`, and the branch where `formulas` is empty or "0". I could pull the repeated Arabic/English choice into a helper that takes both strings. That would change how the blocks are structured, though, and this step is meant to stay a pure rename that is easy to review. Renaming in place keeps each block's logic, guards and order of statements untouched.

The main thing to verify is scope. C# rejects a local that reuses the name of a local or parameter in an enclosing scope. So before renaming I have to check that none of the enclosing methods already declare a `message` variable or take a parameter with that name. Those methods are probably event handlers whose parameters are usually `sender` and `e`. Sibling blocks that each declare their own `message` are fine, because their scopes don't overlap. The same goes for the `try` blocks right after the no-stock message, which reset the grid cell. They must not gain any reference to the renamed variable, and they don't need one.

The literal strings stay exactly as they are. That includes the "Item Stoped" spelling and the inverted language condition in that one block, so what users see in each language does not change. Fixing the spelling is a separate, user-visible change. The calls after each popup also keep their current order and conditions: adding a positive `b` back into `oq`, writing `oq` back into `Grid1.CurrentRow.Cells["qty"]`, and the `File.Exists("qty.txt")` guards.

Nothing outside these blocks should need to change. The variable is local each time and never escapes its block, so other handlers and other files cannot depend on it. I still want to search the file for any other `msg1` left after the rename, so the naming ends up consistent throughout. I also want to make sure I don't touch an unrelated identifier that merely contains the string.

For checking, the first bar is that the project still compiles, which catches any scope clash. Behaviourally, a test or a manual pass should confirm that each popup shows the same text as before for both `App.Lang` values. Entering a quantity above the balance should still show "Over Stock" and set the `qty` cell to the previous quantity plus any positive balance. A zero or empty balance with the qty file present should still show "No Stock". A stopped item should still show its message in the expected language. These checks pin down that the rename changed nothing observable.